Complete records in the incoming ADR data are sometimes not processed when they arrive. If the remaining buffer begins with a line feed, for example after a stray "\n", the rest waits for the next read. Every complete line in the buffer should be handled at once, and only a trailing partial record should be kept for later.

The parser appends each read to `_dataToProcess` and looks for the first line feed. It then runs a do-while loop with the condition `dataIndex > 0`. That gets it wrong both ways. When no line feed is present, the body still runs once with `dataIndex` at -1, and `Take(0)` decodes an empty string that matches nothing. That pass is wasted and easy to misread. When the next line feed sits at index 0, the condition is false and the loop exits. Any complete records behind that byte stay in the buffer until more data arrives, which could be a long wait on a quiet line.

Checking first with `dataIndex >= 0` handles both cases. A lone line feed still becomes a one-byte string, "\n", which fails the pattern because the pattern ends in "\r\n". I need to confirm that the body always removes bytes up to and including the line feed, even when nothing matches. Otherwise a stray "\n" would make the loop spin forever. Tests should cover a buffer with no line feed (nothing parsed, buffer kept intact), a leading "\n" followed by a valid record (the record is parsed in the same call), and a record split across two reads.